Menu sound effects are played by creating a new sound instance on every cursor move and selection, and none of those instances is ever released. Fast menu navigation keeps piling them up. The menu sounds should play the same as now without that growing allocation, across every menu screen.

Today each menu screen plays menuMoving or menuChoosing by calling CreateInstance().Play() whenever EnableSFX is on. That makes a fresh instance per keypress, D-pad or thumbstick move, A or B press, or mouse click. Nothing holds the instance or disposes it. It is left to the garbage collector, and there is probably a cap on how many instances can be alive at once. Since these objects are most likely XNA-style SoundEffects, calling Play() on the effect itself is the fire-and-forget path the framework manages. It gives the same one-shot sound without leaving an orphaned instance behind.

The other option is to cache one instance per sound and reuse it. I am not doing that because a cached instance would cut off or skip a sound that is already playing when the user moves quickly. Play() allows overlapping sounds, as now. The same call pattern appears in the other menu screens: the options toggles, level select, the back handling and the second main-style menu. I am changing all of them together so no screen keeps the old pattern. The EnableSFX guard around each call stays as it is. A check should confirm that every navigation and confirm input still gives exactly one sound when SFX is on and none when it is off. It should also confirm that rapid repeated input no longer grows the number of live sound instances.